The test checking that a moved generator keeps its rate and moved storage keeps its hold points spells out the whole metal generator row setup by hand, duplicating the shared row helper in the factory tests. It should reuse that shared setup so the two cannot drift apart.

Today MovedGeneratorKeepsItsRateAndMovedStorageItsHoldPoints passes one long command list to Play.Free. That list presses BuildTool, rotates with R, and places a MetalGenerator at 0,0, then a ConveyerBelt, Converter, ConveyerBelt and LegStorage along row 0. Only after that come the move and wait steps. The row part is exactly what FactoryTests.Row builds: a generator at 0,0 followed by the named buildings on row 0, all facing right. Because Row is private, the building test cannot call it, so the sequence is copied.

I'll make Row internal and call it with the four buildings. The rest of the test (MoveTool, the clicks at 0,0 and 4,0, and wait 20) then goes through Play.Run. Row probably starts the free-play session itself, and Play.Run probably continues it; I still need to confirm both. Row's returned string goes unused here. The assertions should be untouched: the Storage at 4,0 must still report an AmountInStorage of 4, so the refactor does not change behaviour.